The album and artist cards' right-click menus offer Enrich and Remove, and the artist menu also offers Rescan and Rename, but these items do nothing today. Enrich and Remove already work for tracks, through the re-enrichment and removal dialogs. Users expect the same actions on a whole album or a whole artist without first opening it and selecting every track. Rescan should re-read the tags of all of an artist's files and report how many were updated. Rename should open the artist-name review for that artist's spellings. After each action the view should refresh.

The library view model already has the track-level commands ReEnrichContextTracksAsync and RemoveSelectedTracksAsync. Both open dialogs, and both act on ContextTrackIds when that list is set. It can also already resolve a card to its tracks through GetAlbumTrackIdsAsync and GetArtistTrackIdsAsync, which the queue commands above use. The card menus route clicks by Tag to commands on this view model, and those commands must exist. The artist menu needs EnrichArtist, RemoveArtist, RescanArtist and RenameArtist. The album menu needs EnrichAlbum and RemoveAlbum.

For Enrich and Remove I am not writing new dialogs or removal logic. I want a small helper that sets ContextTrackIds to the card's track ids, awaits the existing command, and clears ContextTrackIds to null in a finally block. That way the dialogs behave exactly as they do for a track selection. Without the finally, a cancelled dialog or an exception would leave stale context ids behind, and the next track menu action would run on the wrong tracks. Copying the enrichment and removal flows per card type would drift from the track versions, so reusing them is better.

Rescan gets its own method. It returns early when the artist has no track ids. Otherwise it calls _scanner.RescanTracksAsync with the ids and shows a success notification giving updated out of total, then refreshes the current view. It catches exceptions into an error notification, because these commands run from an async void click handler, and an exception escaping there would bring the app down. Rename builds an ArtistNamesDialog over a new ArtistNamesViewModel seeded with artist.Name. The dialog is owned by the MainWindow found among the application's windows, and the view refreshes after the dialog closes, whatever the outcome. The view model reaching for a window is not ideal, but the settings dialogs are wired through callbacks on the main window view model, so this could move there later.

Tests should pin down that ContextTrackIds is null again after a command throws, and that the inner command sees exactly the card's ids. Rescan with an empty id list should call neither the scanner nor a refresh. A rescan failure should produce an error notification and no refresh.